The case-contents view and similar item grids need each tile to show a weapon's base name, its skin name, its picture and a tint for its rarity. Today nothing fills in a tile from a weapon id. Without that, the possible-drops list for a case cannot be refreshed.

Entries in itemz.WeaponsDatabase carry a combined name with a "|" separator between weapon and skin, plus a sprite key and a quality. Tiles have child objects named itemName, itemNameShadow, itemSkin, itemSkinShadow, itemPic and itemRarity. The case refresh code needs one call that takes a tile and a weapon id and fills all of these in. So I'm adding a small helper on touchHandler rather than repeating the child lookups at every call site. I match children by name so one helper works for every tile layout. The weapon part is the text before the separator with one more character dropped, and the skin part starts two characters after it. This assumes the database names use " | " with spaces on both sides. A name with no "|" would make Substring throw, so every database name should be checked for the separator.

I look up the picture through dictSprites with the weapon's sprite key, and the rarity tint through RarityColors indexed by quality. Some tiles have no itemPic child. For those I put the sprite on the tile's own SpriteRenderer, tracked with a hasPic flag. A missing sprite key would throw, so it's worth confirming that dictSprites covers every weapon. A test should check the split text for a known id, the correct colour for each quality, and the fallback path on a tile with no picture child.